The licensing code signals failures by passing bare negative numbers to AccuResException and AccuResult. The registry helpers alone use -200 in more than a dozen places, and other classes use -1, -60, -61, -72 and -253. A reader cannot tell what any of these means without looking it up, and one mistyped digit would silently produce the wrong error. I want every such code written under a readable, central name so the intent is clear at each throw site. The numeric values callers receive must not change, because anything that checks them must keep working.

In the registry helper class, every failure path throws AccuResException with the literal -200. That happens in the catch blocks around reading and writing the license key, where the exception is either a general Exception or a Win32Exception and is passed along as the inner exception. It also happens wherever CreateSubKey or OpenSubKey returns null while the code walks keyPathParts to build or open a nested key. In every case the meaning is "the registry could not be accessed", but the code only says -200.

The root problem is that the codes live nowhere except as numbers scattered across files. Other classes have the same habit: -1 for a general error, -60 and -61 for an invalid solution or pool name, -72 for missing license attributes, and -253 for invalid file contents. If someone typed -20 instead of -200 in one branch, nothing would flag it. I want one place that owns the numbers and readable names at every use site.

My plan is to give AccuResult named members such as ERR_REGISTRY_ACCESS_ERROR, ERR_GEN_ERROR, ERR_POOL_NAME_INVALID and REGISTRY_VALUE_FOUND, and use them everywhere the literal appeared. The code also suggests a separate enum. That would probably mean changing the parameter types of the AccuResException and AccuResult constructors, or casting at every call. Named values on AccuResult itself, with the same numeric type the constructors already take, avoid that. The calls keep their shape, including the named arguments accResExcCode: and e:, and the positional form with a Win32Exception.

The key invariant is that each name maps to exactly the number it replaces. ERR_REGISTRY_ACCESS_ERROR must be -200, ERR_GEN_ERROR -1, and so on, so any caller that compares the code numerically behaves exactly as before. I also need to be careful about which literals are result codes. In the sibling registry file, calls like new AccuResult(clsType, -200, 10) carry a trailing 10, 20, 30, 40 or 50. Those look like location markers inside the method, not result codes, so they stay as they are. In the same file, however, a bare new AccuResult(10) on the "value found" path is a result code and should get its own name. I will keep the two kinds apart and only rename literals that are actually codes.

Beyond this file, the same substitution has to be made in the other classes that throw these codes: the platform and category accessors, the pool and solution lookups, and the license configuration parser. Further files probably hold more literals. A search for AccuResException( and new AccuResult( followed by a minus sign or a digit is the way to catch them. Any documentation or table that lists the codes should point to the new names. The logic around each throw stays the same, including closing keys and the null checks.

A test should check that each named constant has its former numeric value, especially that ERR_REGISTRY_ACCESS_ERROR is -200. It should also check that a registry failure, such as a subkey that cannot be opened, still surfaces as an AccuResException carrying -200 with the original Win32Exception or other exception as its inner exception. A similar check on one of the -1 and -253 paths would confirm the other files kept their codes.